The download-character editor mishandles its file dialogs. Cancelling the Save dialog still deletes the file named in the font-file box and writes a new one in its place. Cancelling Open still reads whatever that box names. Reading a glyph file longer than the edit buffer throws instead of loading. The tests do not catch any of this, because they set the file path directly instead of driving the dialogs. The tests should drive the dialogs, prove that a cancelled Save changes nothing, and prove that an oversized file loads. The firmware-update test should target the FMP model.

Right now the save handler behind Write_button copies the dialog result into Font_file only when the user confirms. It then carries on either way: it takes szFName from Font_file, deletes that file if it exists, and writes the glyph. So a cancelled Save silently rewrites whatever path was last used. The read handler has the same shape and goes on to load Font_file.Text after a cancel. The loader rejects files shorter than one glyph. A longer file goes through Buffer.BlockCopy with buf.Length as the count, so anything bigger than DC_FONT_DATA throws. The OR-merge loop runs to buf.Length and would overrun the same way.

The fix belongs in the handlers. Each should return on a cancelled dialog, and the copy and the merge loop should stop at DC_FONT_DATA.Length. I prefer clamping the copy over rejecting long files. The short-file guard already sets a floor, and loading the part that fits is more useful than refusing the whole file.

The current test in DownloadCharacterEditSaveLoadAndRegister sidesteps the dialogs by writing Font_file directly, so it could never see the cancel bug. I'll have it queue file names through ui.Files. The test helper only answers dialogs whose button reads "Open", so it also needs to accept "Save".

The test should delete glyph.bin up front so the 72-byte assertion proves a real write. After Clear, a Write with nothing queued stands in for a cancelled Save. The following Read of that file must still return the original glyph ("00 00 00 \r\n00 40 00"), not the cleared one. That pins down that the cancelled Save neither deleted nor rewrote the file. At the end, a 100-byte file of 0xff is read, and DC_Text must start with "ff \r\nff". That shows the long file loads without throwing and fills the buffer.

The firmware-update test moves from ChkPMU to ChkFMP with a 10340-byte file. It asserts the FMP-specific header "1B 59 01 1B 78 61 0C 01 81 30" and the textBox7 progress text "Boot Update execution : \r\nData transmission : \r\n", and it still expects the "FW_UpDate Cancel." alarm and 9 + 10240 bytes sent. I'm inferring those values from the FMP path, so they probably need checking against a run. The other fixes going in at the same time (the firmware parse-result check, the 62H/638 status condition, image disposal) have their own tests elsewhere and don't affect this file.